Travel-time labels and lookups ignore time. When a place falls outside every isochrone zone and time is requested, the text still reads "more than" the largest distance zone. The time table is also filled from distance zones. Time-based queries should use the time zones and their largest value, so users see correct "More than N min by car" text.

In IsochroneInfos, the code that fills the per-transport storage always calls CalculateLimitZone with the distance zone (mIsoDistZone_Car, _Cycle, _Walk), whatever distOverTime says. Its comment admits the time table is filled from distance zones. Likewise ToString, when proxima is -1, always swaps in maxDist_* even if TimeOverDistance is true, so a time request shows a distance figure. The fix is to make both spots respect their existing flags. Storage should pick mIsoTimeZone_* when distOverTime is false, and the fallback should pick maxTime_* when TimeOverDistance is set. The flags already carry the choice, so no new parameter or separate method is needed, and the comments must be corrected.

The tests should pin down time-zone lookups through GetSmallestZoneValue with IsochroneRangeType.Time, expecting 180, 360 and -1 for the three sample places. They should also pin down the -1 fallback with TimeOverDistance, expecting "More than 6 min by car". The distance case, "More than 5km by car", should keep passing.